The header-row builder for the VAT return sets "Unterschriftsdatum" through a redundant local alias of the row and a separate column-name variable. This is unlike every other column it fills and makes the method harder to read. It should be assigned directly, with identical behaviour.

When the method fills the header row, it assigns "Berichtigung" and "Meldezeitraum" straight through row[...]. For the signing date it copies row into dataRow1 and puts the column name in columnName1, then writes through that alias. Both point at the same DataRow, so the indirection adds nothing. It only hides which column is being set and breaks the pattern of the neighbouring assignments. I'll drop both locals and write row["Unterschriftsdatum"] directly.

The value must not change. It still comes from this.user.Datenbankverbindung.GetDate(), reduced to the date part and formatted with ToShortDateString, so the database clock stays the source, as the comment says. The culture-dependent formatting stays as it is. Nothing else refers to those locals, so no other code needs touching. A test should check that the returned dtkopf contains one added row whose "Unterschriftsdatum" equals the short date string of the connection's GetDate().